Code under the UI namespaces refers to the shared item and UI helpers with the short prefix `Common.`. With a `Common` namespace now living under the UI namespace, those references resolve to the wrong place and the project stops compiling. The equipment-strengthening screen should build again and keep showing the same next-strength text and button colours as before.

In `SetChangeAttrs` the panel fills `m_ChageAttrslabel` from `Common.UtilItem.F_GetEquipNextStrengthTxt(item)`. The enable/disable branch of the strength button takes its label `color` and `effectColor` from `Common.UtilUI` constants. C# resolves a leading `Common` by walking outward from `MU.UI.EquipMake`. It tries `MU.UI` before `MU`, so once `MU.UI.Common` exists it wins and `UtilItem` / `UtilUI` are not found there. The fix is to spell out `MU.Common` wherever these helpers are used. That includes the bag, activity, pay-function and other EquipMake panels, and probably more files I still need to search for with a bare `Common.`. In the pay-function panel, `Base.` and `Ring.` may be caught the same way, so I will qualify those with `MU.` too.

I could rename the new UI namespace instead, or add a per-file `using` alias for `UtilItem`. Renaming would push churn onto the code that already imports it, and aliases scatter across many files. Full qualification is local and obvious. It also works as long as nothing named `MU` is nested under `MU.UI`, which I should confirm. Behaviour is unchanged. A build of the whole project is the real check, and the strength button should show the same disabled and normal colours.